The deduction formulas in this class (d_56C_ComplementoInfonavit, d_58_CUOTA_SINDICAL_, and so on through d_77_CUOTA_SINDICAL_MUSICOS_) hard-code the worker parameter's type to the full name Procnasa.clases.CLS_TRABAJADORc. The other parameters (period, concepts, balances) are written by their short names. The worker type should be taken from the same place as the rest of the payroll types, so that the formulas compile and accept the same worker object the engine passes in. This matters because a formula whose signature names a different type cannot be called with the engine's worker, and that concept stops being calculated.

Every public formula in this partial class takes the same first parameter, mTRABAJADOR, typed as Procnasa.clases.CLS_TRABAJADORc. The parameters after it are unqualified: CLS_PERIODO, CLS_COLLECTION_CONCEPTOS, and CLS_SALDOS_COLLECTION in d_65A_GASTOS_FUNERALES_. Those short names resolve through the file's imports, including Procnasa.MOD_GLOBAL, and through the project-level imports. So the worker is the only type pinned to one specific namespace, while everything else follows whatever the imports supply.

That pinning is the problem. The worker type is being consolidated with the rest of the shared payroll types. The other formula classes changing alongside this one show the same pattern. They drop MinetraLogic. and LORVAVEX.ESPIRIT. from CLS_TRABAJADORc, and in places from CLS_SALDOS_COLLECTION, CLS_TIEMPoEXTRA_COLLECTION and the I_FORMULARIO interface. Once the worker object the engine builds is no longer the exact type Procnasa.clases.CLS_TRABAJADORc, these signatures either fail to compile or stop matching what the callers hand over. The Implements I_FORMULARIO contract may expect the consolidated type too, but I still need to check that. The effect is the same either way: formulas nobody can call with the engine's worker.

I could swap one qualified name for another, pointing each signature at wherever the type lives now. That would repeat the same fragility the next time the type moves, and this file already depends on imports for every other parameter. Writing plain CLS_TRABAJADORc makes the worker parameter consistent with its neighbours and leaves the choice of type to one place, the imports. An Imports alias would also work. But it adds a name readers have to look up, and the sibling classes are going unqualified, so I'll match them.

The main risk is ambiguity. If more than one imported namespace exposes a type named CLS_TRABAJADORc, the short name won't resolve and the compiler will complain. I need to confirm the file's imports and the project-level imports leave exactly one candidate. That candidate must also be the type the engine actually constructs. The function bodies only use the worker's members, so the new type has to expose those same members under the same names.

This file should need no body changes; only the parameter type on each signature changes. d_56C_ComplementoInfonavit takes more parameters, and I'll check that its balance and overtime types already resolve without qualification. One of the sibling classes also changes how it looks up concepts, from oCLAVE_CONCEPTO to Item. This file's bodies may use the old lookup, so they are worth a search even though nothing here forces a change. Any callers that refer to Procnasa.clases.CLS_TRABAJADORc directly, including ones that build the worker or invoke formulas by name, should be checked as well.

For verification, the project must build with no ambiguity errors on CLS_TRABAJADORc. Then a payroll run through this class should reach each formula with the engine's worker and produce the same concept totals as before for the same worker and period. Two things are worth pinning down: one concept whose formula reads worker fields, such as d_58A_SEGURO_VIDA_CROC_, and d_65A_GASTOS_FUNERALES_ with a balances collection. That shows both the worker and the other parameters bind correctly.